When the app downloads the user's My Exhibitors list from the server, it first clears the whole local list. Any add or remove the user made offline that has not yet been uploaded is lost. Local changes that are still unsent should survive the refresh and reach the server.

Today DeleteItem wipes every row of Myexhibitordata with DeleteAll before the server's list is written back. The table tracks an isSynced flag, and UpdateRecordAddedSynched sets it to 1 once a row has been sent. So a row the user added offline, still at isSynced 0, is dropped. As I understand it, the start-up sync downloads this list before it uploads. That means the pending change is gone before the upload ever sees it. I'll note that ordering in the method's comment.

The smallest fix is to make the clear selective and delete only the rows where isSynced = 1. Those are the ones the server already knows, and its list restores them. I could instead reorder the sync so the upload runs first, but that touches more code, and other callers of DeleteItem would still need the safer behaviour. One edge case still needs a look. If the server's list includes an exhibitor that also sits locally unsynced, the insert path might produce a duplicate row.

A test should add exhibitor 502 for the attendee with isSynced 0, run the download, and check that the row still exists and later reaches the server. It should also check that the synced rows are replaced.